Saving a workplace's smart menu payment settings is not checked as a whole today. The template, platform credential and per-setting checks exist, but nothing runs them together for a workplace edit. So a workplace can be saved pointing at a POS, user, payment method, sale centre or customer that no longer exists or does not belong to it. We want one validation of those settings that reports each problem against the right setting. It should do nothing when payment settings are off, and the hub should be able to add its own delivery checks on top.

The service already has the building blocks. There is a static ValidatePrintTemplate, platform-settings validation, and per-kind checks for common properties (POS, user, method), take-out properties (sale centre) and table-order properties (customer). What is missing is a public entry point that loads the four chosen settings and runs those checks in order against one Notification. The hub service probably needs to extend this with the shipping sale format of delivery areas, so the entry point should be virtual. The hub override can then call the base method and append ValidateShippingSaleFormat for the delivery settings.

I start by returning an empty Notification when ArePaymentSettingsEnabled says the settings are off, so disabled workplaces are never blocked. Otherwise I resolve ScanAndPaySettings, TakeAwaySettings, DeliverySettings and TableOrderSettings through Get with the matching settingsRepository.FindById. How Get treats an unset or unknown id still needs a look; it probably yields something the helpers can skip. Next I validate the template and the platform settings for table order, take-away and delivery. Then I run the common checks for all four, the take-out checks for take-away and delivery only, and the table-order check for table order. Each call gets a property path such as "SmartMenuPaymentSettings.TakeAwaySettings", so errors land on the right field. I pass the lookups (GetPos, GetUser, GetMethod, GetSaleCenter, GetCustomer) as delegates rather than inlining queries, to keep the static helpers testable.

Tests should pin down several things. With payment settings disabled, the notification is empty. A missing or foreign POS, user or method on each of the four settings is reported under its own path. Sale centre errors appear only for take-away and delivery, and customer errors only for table order. The hub override keeps every base error and adds its shipping check.